The cheque-receipt grid picks the status label by comparing CheckRecStatusTypeId against the bare numbers 1 and 4. The calendar totals and other screens compare against magic numbers in the same way. Readers have to guess what each number means, and the copies can drift apart. The status comparisons should name the statuses they mean, with no change in behaviour.

Right now the row-filling loop sets Column18 with a nested ternary. Id 1 maps to "در گردش", id 4 maps to "واریز شده", and every other id gets "سایر". The comment also speaks of "status ids 1 and 4", so it only says which numbers count, not what they stand for. The calendar form repeats the same 1 and 4 checks for its pending and deposited totals. Other places compare invoice and settlement types against raw numbers the same way.

I will compare against AppEnums.CheckRecStatusEnum.Received and BankDeposited, cast to long to match CheckRecStatusTypeId. That needs a using for Belvivex.Core.Constants. This puts the meaning in the shared enum and keeps the calendar form and this grid in step. I am not adding local constants in the form, because that would just make another copy. The enum values must equal 1 and 4, or the labels move to different rows, so I need to check those values. The comment should name the statuses too. The labels and the fallback do not change. A test should check that id 1, id 4, and some other id give the three labels exactly as they do today.